In the mission reward display, the split pieces of each reward entry sit in a variable called `temp`. The name says nothing about what it holds. Readers have to work out that the first field is a drop id, which is either a weapon part or an offset experience card. Rename it so it reads as a reward drop and the id-based branching is clear at a glance. Behaviour must stay exactly as it is.

Right now the loop over `mapReward` splits each non-empty, non-"null" entry on commas into `temp`. It then branches on `int.Parse(temp[0])`. At 100 or below it looks up a `StMaterial` and sets the icon, name and quality for a weapon part. Above 100 it looks up a `StExpCard` at id minus 100. The comment explains the offset, but the variable name gives no hint that the array is a drop record. Renaming it to `drop` makes the three uses of `drop[0]` read as "the drop's id". The shop code is getting a similar cleanup, with `tempIndex` becoming `purchaseIndex`, so this fits the same effort to replace vague `temp` names.

This is a pure rename inside one local scope. The split, the `<= 100` comparison, the minus 100 offset and the UI keys all stay untouched. I need to catch every reference to `temp` in this block, including any in the part of the weapon branch I haven't reread, so the code still compiles. I should also check that no other local named `drop` in the enclosing method would collide. No new tests are needed beyond confirming that rewards on both sides of the 100 boundary still render as before.